The test comments in the menu screen tests still refer to internal work-tracking labels such as "Job 10" through "Job 17" and to numbered issues, for example "issue 8 item 1" and "issue 13". Those labels mean nothing to someone reading the tests today and will go stale. Comments should either say nothing, because the test name already describes the behaviour, or explain the behaviour being guarded in plain words. The same cleanup applies to the section markers in the related menu tests, which also refer to jobs and issue numbers.

Most tests in this file carry a bare "// Job N" comment above the Fact attribute. The tests are LegacyStageGrid…, AimSlider…, NewPlayerGets…, QuitOverlay…, SoundEffects… and FpsCounter…. Each test name already states what is checked, so the label adds nothing. I'll delete those comments. I won't replace them with restated test names, because that would only be noise.

Two comments carry real content besides the label. The settings test comment records a regression: Awake used to set the music toggle from TwoShoot, not from the stored Music choice. That is worth keeping as a statement of intent, so I'll rewrite it to say Awake sets the music toggle from the stored Music choice, not from TwoShoot. The weapon selection comment describes the old broken state: nothing changed the weapon, stored the loadout or cleared Up/Down, and the bars froze. I'll turn it into a positive description of what the test guards. The arrows change the weapon, SelectWeapon stores the loadout, and the stat bars settle on each weapon shown. I'll drop the Up/Down detail rather than guess at how the current code handles it.

The sibling menu tests file needs the same treatment. Its "---- job 2..9 ----" divider goes. The "rules (issue 7)" divider becomes just "rules", because that header still groups the locked-stage tests usefully. No test logic, assertions or names change, so behaviour stays the same. The only check needed is that every test still compiles and passes as before. I'll also look through the rest of the project for other job or issue references in comments, though that is separate from this cleanup.